The editor form does not build cleanly. Its file-browsing code uses the bare name `Document` for the image and document file filters, and that name now resolves ambiguously. One namespace imported at the top of the file provides a `Document` type of its own, alongside the conversion library's `Document`. The file also imports several data-access namespaces it never uses. After saving, it passes the wrong member to `setDocument` when restoring the audited document. The editor should compile again and behave as before: same open-file filter, same unsupported-file handling, and the saved audited document reselected.

The editor relies on `Document.ImageFilter` and `Document.DocumentFilter` in three places. `BrowseForDocument` joins them into the open-file dialog filter. The error path after a load uses `DocumentFilter` to list which failed extensions are actually accepted types. `RemoveUnsupportedFiles` builds its accepted list from both. These filters belong to `Mibemex.DocumentConversion.Document`. The file also imports `Mibemex.DataAccess.Office.Documents`, which provides a `Document` class of its own, the one `clsIcons` refers to by its full name. With both namespaces imported, the bare `Document` is ambiguous and the compiler rejects it.

I could drop one of the two imports or add a using alias. Neither is clearly safe. The rest of the file probably needs other types from both `Mibemex.DocumentConversion` and `Mibemex.DataAccess.Office.Documents`, and an alias hides which class is meant from a later reader. I'll fully qualify the five filter references as `Mibemex.DocumentConversion.Document`. That resolves the ambiguity locally and changes no behaviour, since the same static filters are read. The joined filter string and the `"*" + extension` check are left exactly as they are.

While here, I'll remove the imports the file doesn't use: Notes, NoteMacrosChooserSettings, Encounters, ElementGroups, AuditPrepGroups, Hospitals, Physicians, Statuses and Users. Those namespaces may declare types whose names clash with members of this form, so pruning them narrows the chance of further ambiguity. I still need to check that no remaining code in the form uses a type from them. The compiler will say so if one does.

The save path calls `setDocument(AuditedDocument, ...)` just before `RefreshDocuments` reselects the row by the ID that `SaveDocument` returns. The member that now holds the audited document's data is `AuditedDocumentData`. I still need to confirm it has the type `setDocument` expects and isn't null after a save. The `selectedAuditPrep != null` flag stays as it is.

A companion file also changes `selectedAuditPrep.VisitDate` to `.Value`. That is worth a look to see whether a null `VisitDate` can reach that branch.

To test this, the build must succeed. The open dialog's filter text should still list the document patterns followed by the image patterns. Dropping a mix of supported and unsupported files should still filter out only the unsupported ones. Saving an audited document should leave its row selected in `lsvAuditedDocuments`.